When a friend's leader character qualifies for both the point event and the raid event, the point-event bonus shown on the friend confirm button gets overwritten by the raid bonus. The point-event bonus should be kept in that case, and the raid bonus used only when no point event applies.

Right now the point-event check sets isPointEvent and leaves a value in EventBonus. The raid check then calls TryGetValue on AS_RaidEventTableClass.instance.CharList with out EventBonus. An out parameter always gets written, so when both events look up the same leader ID the point value is lost whenever the raid lookup is reached. Even a failed raid lookup probably resets EventBonus to the default. The bonus shown afterward under "if (isPointEvent || isRaidEvent)" may then be wrong.

I'll give the raid lookup its own float, RaidBonus, set to 0f, and copy it into EventBonus only when isRaidEvent holds and isPointEvent is false. That makes point events win, and isRaidEvent is still set as before. A test should cover three cases. A leader in both lists keeps the point bonus. A raid-only leader gets the raid bonus. A point-event leader that is missing from the raid list keeps its bonus.